In a report's multi-select filter box, such as the item picker on the Inward Detail Report, typed text does not match what is ticked. If I type "POT" and tab away, POTATO is not ticked. If I clear the box, the earlier ticks remain and still filter the report. The box's text should decide which rows are ticked, and afterwards it should show the names of the ticked rows.

Today OnValidating only fixes up the single selection. If the text does not match the selected item, it picks the exact match, or else the first row whose name begins with the text. For lists whose DataTable has a ColChk column, the ticks are what the report filters on. A click ticks a row, but validating never touches ColChk. So typed or erased text leaves the ticks stale, and Show filters by rows the user never meant. I want the box to be the truth when it is left. I split Text on commas, trim each part and drop the empty ones. Each name resolves the same way a single name does: FindStringExact first, then FindString. I set ColChk to 1 on those rows and to 0 on every other row, then rewrite Text as the ticked rows' DisplayMember values joined with ", ".

I keep this in the control rather than in each report, so every such filter behaves the same. There are edge cases. An empty box must untick everything. The text produced after clicks, "POTATO, APPLEBOX", must round-trip and keep both ticked. Names that match nothing are simply dropped. The test should cover three things: typing "POT" shows only POTATO and the box reads "POTATO"; an emptied box shows all rows; and two clicked picks survive leaving the box untouched, with exactly two ColChk rows set.